Writing an SDO for an int8 entry fails when the stored value is above the signed-byte range, such as 0xFF held as 255: the conversion throws instead of sending the byte. Also, an entry whose type has no conversion produces a malformed expedited frame rather than being rejected. Both writes should behave predictably.

In the DataConvert constructor, the int8 case runs Value through Convert.ToSByte. That throws an OverflowException for anything outside -128..127, so a raw byte pattern above 127 never reaches the bus. What I want is the low byte of the value as it stands, so I will convert with Convert.ToUInt64 and mask with 0xff. Negative values would then throw in ToUInt64. I need to check how Value is stored and how the int16 and wider cases convert it, so that int8 matches them.

In WriteSDO, a type with no conversion leaves data.length at 0. That slips past the "> 4" guard, and the command byte is built with (4 - 0) << 2. That value does not fit the two size bits, so the frame's command byte is wrong. I will treat length 0 like an oversized value and return -1, and update the comment to say so. Tests should cover an int8 of 255 encoding to 0xFF and a type with no conversion returning -1 without sending anything.